Two test classes each carry their own private copy of the same helpers: one that opens the debug panel and taps cheat buttons, and one that plays a new game through the tutorial. The copies have already drifted. They tap the upgrades and add debug gold in a different order, and they check for tutorial completion in different ways. Any fix to the tutorial script now has to be made twice and may still diverge. There should be one shared way to cheat through the debug panel and one shared tutorial run that every test class uses, with behaviour that is the same everywhere.

Right now the services tests have a static `Cheat(Play, params string[])`. It taps the menu icon, then the Debug button, then each named button under `Canvas/DebugPanel/`, then closes the debug panel and the main menu. The economy tests have a static `Debug(Play, ...)` with exactly the same tap sequence under a different name. Both classes also define a tutorial helper, and those are not the same. The services version forges 30 times, cheats `AddGold`, taps Upgrade0 and Upgrade1, forges 15 more, then buys PowerUp0 and upgrades Recipe0. It ends with `Assert.True(SaveManager.HasKey("Tutorial6"))`. The economy version creates its own `Play`, taps the two upgrades before it adds debug gold, and asserts that the tutorial panel text starts with "Tutorial complete!".

Both classes already depend on `Play`, and every helper here only drives commands through `Play.Do`. So the natural home for both helpers is `Play` itself. I will add an instance `Debug(params string[] buttons)` that returns the printed output like `Do` does. I will also add an instance `Tutorial()` that returns `this`. Returning the same instance lets the economy tests write `using var g = new Play().Tutorial();` and keep disposal on the one object. The services tests can call `g.Tutorial()` on a `Play` they already hold, including the second `fresh` instance in the shop/restore test. A separate static helper class would also remove the duplication, but it keeps the awkward `Helper(g, ...)` shape. Putting the methods on `Play` reads better at every call site.

I have to settle one order for the tutorial steps. I'll take the economy ordering: upgrades first, then `Debug("AddGold")`. That follows the tutorial's own sequence (forge, skill, hire assistant 1, then 50 gold by forging). It is also the version that checks the player-visible completion text instead of a save key. The risk is the services tests. They were written against the other order, and several depend on the end state being assistant 1 with its Seller earning 1 gold/s. The idle-income test expects "you earned 1K gold" after waiting 1000, and the uptime test expects 60 gold after 60 seconds. So I need to check that 30 forges really pay for both upgrades without the cheat. If they don't, the tutorial would stall and the completion assert would fail, which is at least loud and not silent.

Switching from `SaveManager.HasKey("Tutorial6")` to the panel text changes what a finished tutorial means to the services tests. The text check is probably shown at the same point the key is written, but that still needs a look. If the text can appear before the save happens, a test that reads `SaveManager` right after `Tutorial()` could behave differently. The idle-time test reads `LastSavedUptime` after a pause, so it should not care.

The rest is mechanical. Every `Cheat(g, ...)` in the services tests becomes `g.Debug(...)`, and every `Debug(g, ...)` in the economy tests becomes `g.Debug(...)`. Both private copies go. The economy class keeps its `Forge`, `On` and `Slider` helpers, since only the debug and tutorial ones are shared. `Play` needs `System.Linq` and the xunit `Assert` available for the new methods, and I should confirm those usings are there.

No new test is needed. The existing suites exercise both helpers heavily. What has to hold is that every test that ran the tutorial still reaches "Tutorial complete!" with the same economy afterwards. The gold and income figures the services tests assert, such as "1K" and "60 gold", are what pin that down.